The validator needs a test proving it catches an Execute SQL task whose query uses `?` placeholders but defines no parameter bindings. A mismatch between placeholders and parameters fails at run time. Users should get one clear validation item on the `SqlCommand` property.

The test class already builds a package from a `Tables` template string, calls `Validate`, and checks the resulting `ValidationItems`. One example is the warning for a measure group with no fact table. I can reuse the same approach. I replace the `Dataflow Name="Copy"` opening line with an `ExecuteSQL` task named "Find" on connection "Src", whose `DirectInput` has exactly one `?`, followed by the original Dataflow line. That keeps the rest of the template intact. Building a separate fixture would duplicate the template for little gain.

The test should pin down three things. There must be exactly one item, so the added task raises nothing else and the template stays clean. The item's `PropertyName` must be "SqlCommand". The message must read exactly "The Execute SQL task query has 1 parameters but the Execute SQL task has 0 parameters." I still need to confirm that the validator counts `?` placeholders this way and that no other rule fires on the new task.